The delete button on the problem cost page removes whatever cost ID is in the hidden field, even if that cost does not belong to the problem being viewed. Deletion should only go ahead for a cost that is actually listed on this page. Otherwise a tampered or stale ID can wipe out another record's cost and its transactions. The change and request cost pages have the same gap and need the same fix.

Right now btnDel_Click reads textIDH.Text and passes it straight to CostDA.DelCostTransactions and CostDA.DelCost. Nothing ties that ID to the costs the page loaded. Whatever arrives in the postback gets deleted, so a cost belonging to some other problem, change or request could be removed. The page already holds its cost list in ds. I'll check the submitted ID against the sys_cost_id values in ds.Tables[0]. If ds is null or has no tables, the check returns false and nothing is deleted. In every case the dialog still hides and UpdatePage runs. Comparing strings via ToString matches how the ID arrives from the text box. I should confirm ds is populated on postback before this handler runs; otherwise every delete becomes a no-op.

ChangeCost and ReqCost get the same guard, each with its own check method. A test should show that an ID in ds is deleted. It should also show that an ID not in ds, an empty ID, and a null ds delete nothing while the page still refreshes.